The online versus test only covers one match: one game hosts, the other joins, they fight once, and one side sees the win while the other sees the loss. Two things are not checked. First, whether both games can go back to versus after the result and credits and play a second match with the roles swapped. Second, whether choosing to join when nobody is hosting leaves the game alive and waiting on the connection screen. Both need coverage so that regressions in reconnecting and in an empty search show up.

Today the network test starts two game processes from input scripts. The host's script goes through the menu, picks host, and fights by pressing X. The guest waits until the host prints "Server initialized", then picks join, connects, and fights. The test checks that each log contains the state run 19, 10, 14, 16, 20, 05 once after the first 19. It checks that "Player 1 Wins!" appears twice in each log, that the host log contains "Victoria" and the guest log contains "Derrota". The menu navigation strings are built inline, and the host and guest each repeat their own piece of them.

That proves one connection works. It says nothing about a second session in the same processes. A second session is where leftover network state from the first match would probably show up: a server not shut down, a client still registered, or an old connection state. It also never tries a search with no server, which probably has its own failure path. I want to cover both cases, each with the shortest scripts I can write.

For the swap, I pull the menu, host and search fragments into shared constants so that each script can chain them. After the result screen, the game goes through the credits and back to the versus menu. For that I add a "wait 700, press X, wait 40" fragment, used by both games. The host script becomes: host, fight with X, that fragment, search, connect, fight passively. The guest script is the mirror image. The search fragment ends in a bare "wait " so that each use can add its own delay. The guest's first search only needs 30 frames, because it starts after the host's server is up. The host's second search needs 240 frames, so the guest has time to finish the credits and start hosting. I raise the guest's exit timeout from 180000 to 240000 ms to allow for the longer run.

For the asserts, I need the state run 19, 10, 14, 16, 20, 05 twice: once from the first 19, and again from the next 19 after that first block of six. "Player 1 Wins!" should now appear four times per log. A plain Contains on "Victoria" or "Derrota" would pass no matter which match produced it, so I split each log at the point where that process changes role. For the host, that point is its first "Conectado Cliente" line. For the guest, it is "Server initialized". The host must show "Victoria" before its split and "Derrota" after it. The guest must show the reverse. This pins the outcome to each role, not just to the run as a whole.

For the empty search, a separate process is not needed. I run the menu and search script in-process through Partida.Empezar and Arranque.Correr on a task. The test requires the run to finish within 30 seconds, then asserts that MainApp's estadoActual is still _19_conexion. A crash would probably end the run, and a silent drop back to the menu would leave a different state; the check only pins the state the run ends in. Afterwards I call Escena.Nueva(), because the app is left mid-connection and would leak into later tests.

Other tests around this work also get looser timing factors and new checks. I leave them alone here. The risk left in this file is timing: the 240-frame search and the 700-frame credits wait both depend on pacing, so I keep the phase checks strict and the waits generous.